When a PVP battle starts, the opponent side is built from the current quest wave instead of the rival team picked before the match. The battle should be fought against that chosen opponent's team, so the search and pre-match flow leads to the right fight.

Right now, player setup in WPGame builds OpponentPlayers from stateData.GetCurrentWaveWrestlers(). It only falls back to stateData.OpponentWrestlers when that returns null. For a quest that is correct. In a PVP match, though, the pre-match step puts the found opponent's team into OpponentWrestlers. Any wave data still present probably comes from quest state and wins over the PVP team. So the user can end up fighting quest wrestlers instead of the rival they chose.

The fix is to branch on stateData.IsPVP. PVP uses OpponentWrestlers directly, and every other mode keeps the existing order of waves first, then OpponentWrestlers. I prefer this to clearing wave data when PVP starts, because it keeps the rule in one place and does not change quest state. A test should enter the hub, find opponents, fight the first one, and then check two things: IsPVP is set, and OpponentPlayers has as many entries as that opponent's wrestlerData.